When a "load more" request for the order list fails because of a network error, that page is lost. The page counter has already moved on, and the load-more button is removed anyway, so the user cannot retry. After a failure, the same page should be requestable again.

Right now the coroutine increments Page before the WWW request is sent. Once the reply arrives, it looks up "ygwm_jzgd" and destroys it without checking the result. On an error it only logs "wangluocuowu". A failed request therefore both advances the page and removes the button. Even if the button came back, the next click would ask for the following page, so the failed page is skipped for good.

I'm keeping the increment before the request, since other code may depend on that ordering. Instead I'll undo it in the error branch with Page--. I'll also make the destroy conditional on w1.error being null, so the existing button stays put and can be clicked again. Deferring the increment until success would also work, but it moves more code around. A test should go offline, click "ygwm_jzgd", then come back online and click again. It should then check that item21 is the first item of the next page, and that the button disappears once the list is exhausted.